The overlap-query results in Stick_wp's Attack are held in a one-letter variable, f. Other weapons and bullets use names like VARIABLE or i in the same spot. The goal is to give these collider arrays and loop variables descriptive names so the melee and explosion code reads clearly, without changing any behaviour.

In Stick_wp.Attack, the result of Physics2D.OverlapCircleAll around ShootPos, filtered by layer.human, goes into an array named f. A foreach then walks it to check each collider against the shoot direction. The name tells a reader nothing. The same pattern repeats in TelegraphPole_wp, soundwave_bullet, BulletGrenade and Rpg, where the array is called f or loop variables are called i or VARIABLE. I'm renaming f to overlaps and updating its one use in the foreach. I'm leaving the loop variable item alone, since it already reads fine inside that loop.

This is a pure rename. The radius, the layer mask and the attacked flag all stay as they are. Because f is a local, nothing outside the method refers to it. The other files get the same kind of cleanup, with overlaps or collider as the new names. In Rpg the redundant Vector2 cast on magnitude goes away, and I need to check that vector is still typed Vector2 there. I don't need a new test. Existing behaviour should be unchanged, and it's enough that the project compiles and a stick hit still damages targets in range.